The model and view-model classes are sealed off as ordinary single-file classes. This covers the notification types, StazioneVigilanza, the entities deriving from BaseEntity, and the list view models. Nothing can extend them from another source file. We want to be able to add members to any of these types in separate files, for example helpers or behaviour kept apart from the plain data shape, without touching these definitions. Their public surface and serialization must stay exactly as they are.

Today each of these types is declared as a plain class: NotificaBase and its subclasses NotificaUtenza, NotificaUtenzaChiamata, SMS, Email and Push, NotificaVigilanza, NotificaVigilanzaDigital, and StazioneVigilanza. The same holds for the other model types and the view models such as ListaViewModel<T> and its subclasses. Another file can only add to a type that every declaration marks partial, so I mark every declaration partial and leave the bodies, base types and XmlInclude attributes untouched. I could have reached for subclasses or extension methods instead. Subclasses would change the runtime types that the XmlInclude list and the lists bind to, and extension methods cannot add state or properties. Partial is the only route that keeps the types identical.

The change is purely declarative. Properties like destinatario, tipoNotifica and tipoChiaveCifraturaSIA_IP keep their names, so XML serialization and bindings see the same shape. The one risk is a companion file that later declares the same type without partial or with a conflicting base, which would fail to compile. Every part has to agree on BaseEntity, NotificaBase and the other bases. The generic ListaViewModel<T> needs its type parameter repeated in every part. A round-trip test that serializes a NotificaBase list with each derived type and reads it back should still pass unchanged.